The CAN parameter dialog generates C code, compiles it to p.exe, runs that program on data.bin and then reads CAN_data_format.txt. If compilation fails, or the program fails to write its output, stale files from an earlier run still pass the checks. Stale results then appear instead of an error. Every run should reflect only the current build and output.

Right now the dialog writes p.h and p.c into the working folder and runs the compiler. It decides whether the build worked by checking whether p.exe exists, not by the exit code. The comment already admits that a leftover executable would pass that check, so a failed build silently reuses an old binary and the compiler error text in err is never shown. The second step has the same problem. The built program is run with data.bin as its argument, and its text output is looked for in the same folder. An old CAN_data_format.txt would hide a crash or a program that writes nothing.

The simplest fix is to delete epath before generating and compiling, and to delete the format file just before the second run. That way the existence checks again mean "produced this time". Checking the exit code as well is possible, but the existing design relies on file existence, and I am keeping that. File.Delete does not throw when the file is missing, so the first-ever run is fine. It will throw if p.exe is still running or locked, which is probably acceptable, but it needs a look. I also need to update the comment. A test should put stale files in place, force a compile failure, and check that the error message appears instead of old results.